In the stage-select screen code, the local that holds the second button's sprite is named `uis`, which says nothing about its role and makes the enable/disable colouring logic hard to follow. Give it a name that reflects what it is, with no change in behaviour.

In the per-stage loop, the code takes the UISprite from `obj.buttons[1]` and stores it in `uis`. It then sets the colour: white when `GetStageLevel(stageIdList[i]) >= 2`, and `DisableColor` in two other places. One is an inner else branch, where the button is also disabled and the label cleared. The other is the outer else branch for lower levels. A reader has to trace back to the declaration to learn that `uis` is the sprite of the second button. That button's listeners are cleared just above, and it looks like a reset control, so I will call the variable `resetSprite`.

This is a pure rename. I will change the declaration and its three uses, and leave the colours, the conditions and the `enabled` handling exactly as they are. The name is local to this block, so nothing outside the file is affected. There is no new behaviour for a test to check. A compile plus a quick look at the stage-select screen, confirming the button still greys out below level 2, is enough.